The WSDL reader's error-reporting calls wrap every message argument in a redundant explicit (object) cast when building argument arrays or passing single arguments. This makes the calls noisy and harder to read. The calls should be tidied to plain arguments, with no change to the reported messages.

In the HTTP operation code, when M_verb is still null, the "no-verb-attribute" error is reported with an object array holding Name and GetBinding().GetName(), each cast to object. The same casting pattern shows up in the MIME multipart code, the mimeXml part lookup, and the WSDLReader import and definition checks. It does nothing. The elements of an object[] initializer, or an argument bound to an object parameter, convert to object implicitly, so the casts are just clutter, probably left over from mechanical translation.

I'll drop the casts and leave the arrays, their sizes, the message IDs and the argument order alone. After the report, M_verb still becomes "UNKNOWN" as before. One edge case is worth a look: a single-argument call where the parameter is params object[]. Passing a string there still binds as one element, so the outcome is the same with or without the cast. Behaviour shouldn't change. The existing tests that check formatted messages such as "no-verb-attribute", with both the operation name and the binding name, should keep passing unchanged.